The WPF map editor code refers to its internal editing state through long, meaningless identifiers: the shape under edit, the selected part and point, the off-screen viewer bitmap, the image built from it, that image's extent, and the drawing canvas. Nobody can tell from reading the drawing, hit-testing or node-insertion routines what each value is, which makes bugs in vertex editing and overlay rendering slow to diagnose and risky to fix. These members should carry descriptive names so the editor logic reads clearly, with no change at all to how editing or drawing behaves.

Right now every editor routine in this class works through a handful of fields whose names are unclear strings of capital letters. Reading the uses shows what each one is. One holds the shape being edited: it answers GetPartSize, GetPoint3D, GetNumParts and ShapeType. One is the index of the selected point, assigned after InsertPoint in the node-adding methods. One is the selected part index, compared against -1 before the red selection marker is drawn. One is a viewer that exposes Draw, Bitmap and VisibleExtent. One is the BitmapImage built from the saved memory stream. One stores the visible extent captured when that image is made. The last is cast to T_drawingElement so visuals can be added to it.

The problem is readability, not behaviour. The segment hit-testing loop, the polygon and arc outline drawing, the node marker drawing and the 3D point labels all use these fields many times. The extent-building calls, for example, repeat the shape field four times in one expression. With names that carry no meaning, a reader cannot tell the shape from the viewer without scrolling back to see how each is used.

I plan to rename rather than restructure. The methods could be tightened in many ways, such as caching GetPoint3D results in locals instead of calling them repeatedly, or folding the repeated DrawingVisual setup into a helper. Doing either here would mix a semantic change into a naming change and make review harder. So I keep every expression, bound and condition exactly as it is and substitute editorShape, editorSelectedPoint, editorSelectedPart, editorViewerBmp, editorBitmapImage, editorImageExtent and editorCanvas. The shared editor prefix groups them and keeps them apart from the existing locals such as _ext, _vis and part.

The logic has to stay exactly as it is. That includes the inclusive loop bounds built from GetPartSize minus 2, minus 1 or minus shiftptcount, and shiftptcount being 2 for polygons and 1 otherwise. It also includes the skip of the selected node when both part and index match, the early return when the selected part is -1, and the early return unless the shape is an Arc or Polygon. The node-adding method still inserts at the selected point plus one and then advances the selection. I also need to make sure none of the new names collides with an existing member, local or parameter in the class, because a silent shadowing would change which value is read.

The field declarations are probably in another part of this partial class, and other files may read or assign the same fields. All of those references must move together or the project will not build. The compiler will catch any leftovers. It would still be worth checking for string-based access, such as reflection or binding paths, since the compiler would not flag those. The fields look private, so outside callers are unlikely, but that still needs a look.

Since nothing observable should change, the useful checks pin down equivalence. The project should compile cleanly. An editing session should behave as before: selecting a vertex on a polygon and on an arc, adding a node after the selection, inserting a node on a segment, and rendering the outline, the node markers and the Z labels when ShowPoints3D is on. The selected index after each insertion and the generated bitmap extent should match what the current code produces for the same input.